The links bar labels each link with the list item's ToString text instead of its name, and clicking a link does nothing. Links should show by name and open their stored target when clicked. The widget and links features need tests that drive these handlers without hanging.

Our test helper Raise calls a form's private handler by reflection, but it always passes Nothing as the sender. That works for handlers that ignore the sender. It fails for the links bar, where Label_MouseClick has to cast the sender to a Label to read its Tag. I could add a second helper just for label clicks. An optional sender parameter that defaults to Nothing is simpler, and it keeps every existing call to Raise working unchanged.

StartMainWindow shows Form1 on the test thread, and no message loop runs there. Creating a form installs a WindowsFormsSynchronizationContext. Anything that later posts work to that context and waits on it, probably an Invoke or an awaited continuation somewhere in the forms, would then block forever. So I turn off AutoInstall before Show. I still need to check whether that setting holds per thread, in case another test thread shows forms.

The tests should pin down several things. Clicking a label with the real label as sender should try to start its Tag. Labels should carry each item's Text at its stored position. Double-clicking the widget's icon should collapse it and then restore it.